Printed bills and kitchen tickets show a table only by its raw id, even when the floor plan gives it a custom name such as "Window 1". Staff then have to translate ids back into the names they use on the floor. Orders should show their tables by the floor plan's names. Where an order has several tables, the names should be listed in a comma-separated line. Any table without a custom name should still show its id.

An order keeps its tables in TableID as a comma-separated string of ids, plus the floor id in Flr. Prints probably read TableID directly, so the floor plan's custom names never appear. The names live on the floors in PelbevanPref._FloorList, and each SingleFloor can resolve an id with GetTableName. GetTableName appears to hand back the id itself when no name is set.

I'll put the lookup next to the order as a static helper that takes the csv and the floor id, so other screens can use it without an OrderT. The helper splits on commas, trims, and drops empty entries. When Flr matches a floor, that floor names the tables. When Flr is set but matches no floor, I return the ids unchanged rather than borrowing a name from a different floor. When Flr is empty, I take the first floor whose name differs from the id, and fall back to the id. Null or blank input gives an empty string, and a missing floor list counts as no floors.

The order gets a TableDisplayName property. It computes its value on read unless someone has set it, and it is JsonIgnore so it never travels with the order. A small ApplyCustomTableNamesForPrint fixes the value on the order before printing. The print templates still need a look so they read TableDisplayName instead of TableID.

Tests should cover several things:
- a named table on a matching floor;
- an unnamed table, which falls back to its id;
- a multi-table csv with stray spaces;
- an unknown floor id, which keeps the ids;
- an empty floor id where only a second floor names the table;
- a blank csv, which gives "".